In the game fragments, the top-card text view and the deck-card image are looked up under several different resource IDs (txt_topcard, textview_playerwildcard, imgdeck, img_deckcard, imgdeckcard). Depending on the code path, the lookup can return nothing or the wrong view. Every path should resolve the same top-card and deck-card views, so the picked card and the deck show reliably.

In the picked-card response handler, txttopcard is fetched with Resource.Id.txt_topcard. Other fragments use textview_playerwildcard for the same field. The deck image is spread across imgdeck, img_deckcard and imgdeckcard. Probably only one of these IDs matches the current layout, so the other lookups come back null or hit a different widget. That breaks updates of the top card when a picked-card response arrives for this room. The fix is to settle on one ID per view, txttopcard and imgdeckCard, and use it in every FindViewById call. I prefer that to guarding each lookup against null, because a null guard would just hide the mismatch.

The layout XML still needs a look to confirm it declares txttopcard and imgdeckCard. IDs are case-sensitive, so imgdeckcard and imgdeckCard are different IDs. Any remaining references to the old IDs elsewhere need the same rename. A test should check that on a picked-card response for the matching roomName, txttopcard is non-null and is the view the user sees.